The barcode-building method wraps the EAN-13 concatenation in a pointless `>= 0` check on the checksum digit, with an unreachable empty-string branch. Its comment about the manufacturer code's digit count is also confusing. Clean this up so the code and comments say clearly what happens.

Right now the method sets `CountryCode` to "12" and pads a ten-zero manufacturer code to fit `codigoNumeral`. It assigns `ProductCode` and then parses `ChecksumDigit` with `int.Parse`. If the result is `>= 0` it concatenates the four parts, and otherwise it returns an empty string. A digit that parses can't be negative, so the else branch never runs. The check only misleads readers into thinking something gets filtered. The comment "manufacturercode com 10 digitos… 10 e o digito verificador somam os 13" also reads wrong. What actually happens is that manufacturer code plus product code make 10 digits, and with the 2 country digits and the check digit they make 13.

I'll drop the conditional and always concatenate. I'll note that every check digit, including 0, is valid, and rewrite the top comment. One difference is that an unparseable `ChecksumDigit` no longer throws from `int.Parse` at this point. That deserves a look in how the ean13 type computes the digit. A test should confirm that a code whose check digit is 0 still comes out as the full 13-character string.